Getting the DiverPocket application off a connected field device fails because the local copy ends up under the wrong path, so the follow-up check for the executable does not work. The device connection also stays open after the controller is disposed. And when importing a DAT file from a field device throws, the user is never told which file failed or why. All three should be fixed.

In the branch where the device file is missing but ExtraFileName exists on the DiverPocket, I copy it with Path.Combine(DestPath, ExtraFileName). Device paths probably start with a backslash. Path.Combine treats a rooted second argument as absolute and drops DestPath, so the file lands at the drive root and ReadFiles looks in the wrong place. Calling TrimStart('\\') on the local side, in both the copy target and the ReadFiles argument, keeps the file under DestPath. The device-side argument stays as it is, because the device needs the rooted path. I am not building the path by hand, since Path.Combine is still right once the name is relative.

Dispose only nulls fields, so m_openRAPI keeps its ActiveSync.Active and Disconnect handlers and is never disposed. I unhook ActiveSync_Active and ActiveSync_Disconnect and dispose it, guarded for null. In the DAT import catch, I add the file to m_notImported with its SourceName and ex.Message, unless IsImportedSuccessfully is already set. That lists it with the other failures instead of only logging it. Tests should cover a leading-backslash ExtraFileName resolving under DestPath, a failing import adding exactly one entry, and Dispose detaching the handlers.